The base class for extension UI elements exposes its owner, item type, id and slot count only through accessors with opaque names such as azw(), cmu(), cmt() and azx(). Code that uses them, like the slider's attribute and action setup, is hard to read and review. These accessors should have descriptive names that say what they return.

The slider does two things through these accessors. It reaches its owner's node data through azw().nd to register and read its numeric attribute, and it passes cmu() as the item type to friendlyName when it builds the sequence action label. The same calls appear in the toggle switch, button, PIN code, enable/disable and relay list elements. In the relay list, azw is overloaded to set the owner, the settings, the type and the id, so one name covers unrelated meanings. I am replacing them with getOwner()/setOwner, getType()/setType, getId()/setId, setSettings and getSlotCount()/setSlotCount. Separate verbs make it clear whether a call reads a value or assigns one.

For this file the change is only a rename. The clamp logic, the hasSave guard and the Convert calls stay as they are. The base class and every subclass have to change together, or the build breaks. Comments that mention azx() need updating too. A check of every remaining call site, probably with a full build, is enough. Tests only need to confirm that attribute registration and retrieval still behave the same.